Saving sentence groups that have no description fails. When the insert or update table for a SentenceGroup collection is built, a null Description throws instead of being sent as a database NULL. The same problem shows up in several other table-valued parameter builders, for optional text such as descriptions, friendly names and default languages. Separately, the row index in the update table keeps counting up from where the previous send stopped when the same collection is sent again. Rows without a description should save with NULL, and every send should number its rows from 0.

Both record builders for SentenceGroup call SetString(1, item.Description) directly. The comment in the insert path already says so: SetString does not accept null, so a null Description fails there instead of becoming a NULL. The Description column is declared as NVarChar max. I want a missing description to reach the server as NULL, so for that column only I write SetDBNull when Description is null and SetString otherwise. Code keeps its plain SetString, and I narrow the comment so it mentions only Code.

The update builder also writes RowIdx from counter++. counter is an instance field that nothing resets, as its own comment admits, so a second enumeration of the same collection continues the numbering instead of starting at 0. Resetting counter to 0 just before the loop makes each enumeration number its rows 0, 1, 2 and so on. I update that comment to say so. I keep the field rather than switching to a local, because the post-increment and PrepareDataRecord code can stay as they are.

The same unchecked SetString appears in other builders: ContentItem's Name, Description, Code and DefaultLanguage, several Description and FriendlyName columns, and DefaultLanguage in the reference-data types. Those get the same null handling. Where a table-type comment declares DefaultLanguage NOT NULL, it changes to NULL. The server-side column definitions still need a check, because sending NULL to a NOT NULL column only moves the failure to the server. One test should insert and update a SentenceGroup with a null Description and confirm DBNull in column 1. Another should enumerate the update records twice and confirm that RowIdx starts at 0 both times.